The altar's reel has no item row in the hero test data, so the reel cannot be told apart as an item. It is the thing the altar draws with. The bag's all tab should list the altar reels the account holds, with their count, as it does for the account's other items. The bag test should be able to check that the reels appear with the right count. That needs the reel to exist as an item in the data the test fixture builds, next to the heroes' other items: the runes, the equipment, the artifacts and the exp.

The hero data maker builds the item rows through _heroItem. Those rows cover the rune material, the archer cap, the two archer horns, and the exp stive that the heroes and their forge need. The header comment lists what the file feeds: the forge, its artifact and materials, the altar's BuildingInfo, the normal and senior AltarDoc, and AltarLibraryDoc. Nothing makes the altar reel an Item. The account may hold reels, probably counted as StandInHeroes.ALTAR_REELS, but with no item row for them the bag has nothing to name them by, so they probably do not reach its grid.

The fix is one more _heroItem call in the same array, keyed by StandInHeroes.ALTAR_REEL_ID and named "Altar Reel". I use EnumItemType.None rather than a dedicated type. I am not sure which type the client's altar code expects for reels, so that needs a look. A type that sorts the reel into some other bag tab would keep it off the all tab the test reads. I keep it with the hero items rather than in a separate row set, because it belongs to the altar this file already describes. I also extend the header comment to say the altar's reel is an Item.

The bag test pins this down. On opening the backpack, the grid's _m_lItemDataList must contain a row whose refId is ALTAR_REEL_ID and whose count equals ALTAR_REELS. The helper that reads that list is shared with the later hero-card check, and the bag reference moves up to where the backpack opens. One edge case is that the grid's cells show only the rows in view, so the test reads the data list and not the cells. The reel id must also not clash with the other StandInHeroes item ids.